The dot-eating animation script has confusing names and leftover noise. A variable called `radius` actually holds the dot's full rect height. A generic `height` holds the jump arc's lift. There is a stray double semicolon, and a temporary exists only to call SetActive once. Nearby gameplay scripts have similar misspelled or vague names. I want these scripts to read clearly so the next person tuning the eat animation understands what each value means. The animation must behave exactly as it does today.

In DotEatAnimation, the value taken from dot_0RT.rect.height is named `radius`, but it is the full rect height. That value is multiplied by 1.5 into `height`, which is then used as the upward offset of the parabola peak midway between the start and finalPos. The comment already says "1.5 times the dot height," so the names contradict the comments. I'll rename them to `dotHeight` and `jumpHeight`. Those names separate the dot's size from the arc's lift without changing any arithmetic. The rotate line ends in `; ;`, which is a harmless empty statement, so I'll drop the extra semicolon.

In the callback guarded by `this && anim && eatClip`, the local `animGO` exists only to call SetActive(true). I'll inline it as anim.gameObject.SetActive(true). The order stays the same: activate anim's object first, then deactivate dot_2_in_animation.

This is purely cosmetic, so no behaviour should move. Timings like moveLocalToDur and eatAnimationDur stay untouched. So do the isRight mirroring, the width-based landing offset and the scale logic. I'll do the same kind of cleanup in the related scripts. That means PreapareHelperLine to PrepareHelperLine, clearer names in DrawLine's collider builder, and foundOtherDot in DotController. In EdgeDetectorForMeshColliders, arr becomes renderedPixels and the len names get clearer too. I'll also remove DrawLine's unused aspect `ratio` local. Every caller of the renamed private members lives in its own file, but I'll still search the project to confirm nothing else references them. A check should confirm the eat arc peaks at the same point, the spin is unchanged, and the animator still activates after eating.